When closing a fiscal year, the check for unbalanced result accounts can miss real problems. If the first account with a non-zero balance is not a result account, no warning is raised, even when a later result account is unbalanced. The closing check should warn about the first result account that is actually unbalanced.

Right now the check takes the first entry in listeResultatCalculCptBalance whose SoldeMontant differs from zero. Only after that does it look the entry up in listeCompteResultat. If that first unbalanced entry belongs to an account that is not a result account, compte comes back null, the warning is skipped, and result.Value stays true. Any unbalanced result account further down the list is never looked at, so the closure goes through silently. The root cause is that the filter and the membership test run in the wrong order.

I'll move the membership condition into the FirstOrDefault predicate, using Any with the same IsEqual comparison on CompteId. That makes the entry we pick an unbalanced result account by construction. The later lookup then only turns the match into its CompteInfosBase for the warning text. I'll keep the null guard on compte and update both comments so they describe the new behaviour.

Tests should cover three cases. First, a non-result unbalanced account listed before an unbalanced result account must produce the warning. Second, when only non-result accounts are unbalanced, no warning is raised. Third, when everything is balanced, nothing is raised.